In the schema handler's output step, the second generator instance is named moSchemaGen_1. The name gives no hint of its role. Readers have to infer from the surrounding comment that it is the instance that creates or extends the solution and reports progress. The variable should have a name that states its purpose, so the wizard's final step reads clearly, with no change in behaviour.

Right now the method builds a second SchemaGenerator, subscribes handler to its GenerateEvent, and checks a custom wizard parameter against two table strings. On one match it calls CreateSolution, on the other AddItemToSolution. If neither matches it does nothing, and either way it moves to the last wizard page. The name moSchemaGen_1 suggests only that there is a first and a second instance. It hides what the comment above it explains: this is the output-step instance and the only one that reports progress through the handler. I'm renaming it to moOutputSchemaGen so the name states its role and the comment no longer carries that alone.

This is a local variable, so only its declaration, the event subscription and the two calls change. The conditions, the lookups and the SetLastWizardPage call stay as they are. Other files get matching cleanups of vague locals such as posLength1 and strAppConfigFilePath1. There is no behaviour to test beyond a build. Existing wizard tests, if any, should pass unchanged.